The student forms under the Alumno namespace no longer build against the current shared controls library. Their designer code still sets calculation types, column field formats and navigation icons using enumeration member names the library no longer offers. They also import several namespaces that nothing in them seems to need. The same problem affects the student record, payment and requirements forms. I want these forms to compile and open again. The debts and payments grids, the filter fields and the debt and practice entry fields should keep working as they do now.

Today this form's InitializeComponent configures two grids, gridCobros and gridDeudas, along with their column styles and a group of filter and entry controls. It sets Calculado_Tipo to old members of ENUM_Prop_Calculado_Tipo: SQL, SQL_Valor and Funcion. It sets FormatoCampo_Tipo to old members of ENUM_CampoTipo_Zennerex: Entero, Entero_Positivo, Fecha_Hora, Decimales and Numerico. The navigation columns use ENUM_NavegaTipoImagen.Buscador. These names were probably dropped when the library's enumerations were reorganised into a smaller uppercase set. That would explain why the designer file no longer resolves. The sibling forms in the same namespace carry the same kind of stale values, such as ConSentenciaSQL, FormulaSQL, Todos, SqlMoney, Texto_Entero and FECHA_ISOA, so this is one pass across all of them.

The fix is to map each old value onto the member of the new set that keeps the control's behaviour. The format mapping is mostly direct. Entero becomes NUMERO_ENTERO, Fecha_Hora becomes FECHA_HORA, Decimales becomes NUMERO_DECIMAL and Numerico becomes NUMERO. For calculation types, controls driven by a formula become CALCULADO. That covers gridCobros, whose row source is an SQL query, and gridDeudas_EstiloCol5, which looks up a description in ConceptosDeuda. The filter and entry controls that were tagged Funcion, such as dia_FiltroDeudas_Fecha, dia_DeudaConcepto and dia_PracticaCant, are plain user inputs, and the disabled cal_FiltroImp and cal_FiltroCant have no formula here either, so MANUAL fits them. The navigation columns get INFO as their icon.

I could add the old names back to the library as obsolete aliases instead of editing the forms. I'd rather not. The library is shared, and aliases would keep two vocabularies alive and hide which behaviour a form really asks for. Reopening the form in the designer to regenerate the code probably won't help either, because the designer can't load values it can't resolve. So I edit the generated code by hand. I keep every other property as it is: formulas, mapping names, widths, colours and sizes.

Two mappings need more care. Entero_Positivo on the quantity column gridDeudas_EstiloCol9 has no direct counterpart, so it falls back to NUMERO_ENTERO. Any check that rejected negative quantities at the column level would then need to live somewhere else, and I need to look at whether the library still enforces that. The second is gridDeudas, which becomes EXISTENCIA rather than CALCULADO, even though both grids were SQL before. That asymmetry has to match what the grid does with its query in the new library. I need to confirm it before leaving it that way, because the wrong choice could leave the debts grid empty or recalculating when it shouldn't.

The using directives for Zennerex.ObveMex.Clases, Zennerex.ObveMex.Interfaces, Zennerex.RenbeTro.Word and Zennerex.SelreRix.Archivos look unused here, and some may not exist any more. I drop them. The sibling forms need the same cleanup and the same enum mapping. That includes cal_DeudaActual, cal_SumaCobro, cal_seccionNombre, cam_ImporteCobrado1 and the requirements grid's FECHA_ISOA columns, which should become FECHA.

For testing, the project should build with no unresolved enumeration members. Opening the form should then show gridCobros and gridDeudas filled for a student, with codes formatted as integers and dates shown as date and time. The description column should still resolve from ConceptosDeuda. The filter fields should accept typed input, with cal_FiltroImp showing two decimals. The navigation column should show its icon and still open the linked record. A negative quantity in the debts grid is worth trying explicitly, to see how the loss of Entero_Positivo shows up.